The share dialog misbehaves in several ways. Adding files that include one already in the courier list silently drops every file after the duplicate. Sharing while some files in that list are unchecked can fail with an index error, because content is built from the checked items only. An empty or malformed member email shows an error, but the share is still sent with whatever members were gathered so far. Retrying an update in the same dialog can finish or close early. Sharing should send exactly the checked files and valid members, or nothing at all.

I start with the file-adding loop. For each incoming file it checks IsPresent against clstCourierFinal, and a hit does `return`. That ends the whole method, so every file after the first duplicate is lost and the user gets no message. Skipping just that one file is the intent, so `continue` is the fix. The rest of the loop body, which builds a checked ListViewItem, stays as it is.

The content preparation code in both Add and Update mode loops `index < clstCourierFinal.Items.Count` but reads `clstCourierFinal.CheckedItems[index]`. When any item is unchecked, CheckedItems is shorter than Items, so the last iterations go past its end and throw. The comment there even claims "indexed by position in the whole list", which is the wrong idea. There are two ways to fix it: loop over Items and skip the unchecked ones, or loop over CheckedItems directly. I take the second. It is the smaller change, it matches the existing body, which already reads from CheckedItems, and it keeps the content ids in checked order. The same mismatch appears three times: the Add loop, the Update loop that finds new content, and the inner cIndex loop that decides whether old content was deleted. All three have to change. If only the first two changed, the deleted-content check could still throw, or it could miss matches. I also update the comment to say the index is a position among the checked items.

For members, Share() calls PrepareMembers and ignores the result. The comment inside PrepareMembers says so outright: after an empty or malformed email it shows an error, but the partial lists still go out. The method already returns a bool, so the caller should honour it. If PrepareMembers returns false, I call ShowMeIdle so the busy state is cleared, and then return before any Add or Update operation starts. That way the user can fix the email and try again. The comment then needs to say that Share() reads the return value and sends nothing.

The Update path starts up to six separate operations, and their completion flags (IsMembersAdded, IsMembersUpdated, IsMembersDeleted, IsContentAdded, IsContentDeleted, IsShareUpdated) are probably checked together to decide when the dialog is done. Nothing resets them before a new attempt. Any flag left true from an earlier attempt could make the completion check pass too soon. This matters more now that a validation failure can cancel a Share() partway and let the user retry. I set all six to false right after InitCourierManager, before any operation is issued. I still need to confirm where the flags get set to true when an operation is skipped because its array is empty. If that happens somewhere else than I expect, resetting them up front could stop the dialog from ever completing.

Edge cases I want to keep in mind: no checked files at all, which now gives empty content instead of an exception; every checked file being already present; and an invalid email on the first member row compared with a later row.

Tests should cover these cases. Adding a batch with a duplicate in the middle puts all the non-duplicates in the list. Sharing with mixed checked and unchecked files sends exactly the checked file ids and does not throw, in both Add and Update mode. An invalid email sends nothing and leaves the dialog responsive. A second update after a failed or cancelled one waits for all of its own operations before closing.